Resetting the game from the options menu does not fully reset it. The saved profile is wiped only after the menu has already reloaded its values and best score, and it is never loaded again. The menu can keep showing old progress, and the in-memory profile can disagree with the file. After a reset, everything should show the fresh default profile straight away.

Today `ResetPopUp_Yes` begins with four calls in this order: it calls `PlayerPrefs.DeleteAll`, runs `LoadPlayerPreds` and `SetBestScore`, and only then calls `DataManager.ResetProfile`. Whatever those two refresh calls read from `DataManager` is therefore still the old profile. Nothing calls `DataManager.LoadProfile` afterwards, so the in-memory data probably stays stale until a restart. My fix is to reset the profile right after clearing the prefs and load it at once, before the menu refreshes. I prefer this to adding more refresh calls after the existing reset, because it keeps one clear order: clear, reload, then show. The popup and button toggling stays last.

The menu's serialized field groups, `UIGarage`, `GameSound`, `UIOption`, `UILoad` and `UIStart`, are also declared in this file as `[Serializable]` classes. The scene setup fills them in by field name (for example `uiOption.resetPopUp`), so their fields must match. A test should load the menu, change gold or the best score, confirm the reset, and then check that the labels and `DataManager` hold the template values.